The "text too long" message boxes in this page pass a bare 0 as the dialog mode. A reader can't tell which kind of message box that means without opening the dialog class. The calls should name the mode they want, with no change in behavior.

In two places the page dispatches to the UI thread and opens a MsgBoxDlg with the Text_Too_Long text, an empty title and a literal 0 for the mode, then sets Topmost and the owner. The constructor takes an int mode that defaults to 0. Nothing at the call site says what 0 means, and that makes these calls hard to review against others that might pass different modes.

I'm adding a small nested static class MsgType on MsgBoxDlg with a const Normal = 0 and using it at both call sites. I'm not switching to an enum because the constructor signature stays int. Existing callers elsewhere that pass plain ints keep compiling, and the value passed here is unchanged. Other callers probably still pass literals and could be converted later. A test would only need to confirm the dialog still opens in its plain mode for overlong text.